In the module report view, clicking Apply does nothing, so whatever the user has set in the report parameters is never saved. Apply should save the current report settings, but only when applying is actually allowed, so the user's changes persist.

Right now `ApplyCommandExecute` on `ReportViewController` has an empty body. The Apply command is wired up, but running it changes nothing. The save logic belongs with the view model, so the controller only has to ask `CurrentReportViewModel` to save itself through `SaveCurrentViewModel`. I am guarding the call with `ApplyCommandCanExecute()`. The command binding probably checks that already, but the method is public and could be called directly, so it should not save a model that is in an invalid or unchanged state. I still need to check what `ApplyCommandCanExecute` actually tests, and whether `CurrentReportViewModel` can be null at that point.

I am also making the class `partial` so its remaining members can live in a companion file. Along with this, the XML attribute names on the boolean parameter model are moving to camelCase (`labelTrue`, `labelKeyName`, `defaultValue` and so on). That means saved and existing report XML has to use the same names, and existing files probably need checking. A test should confirm that Apply saves when it is allowed, does nothing when it is not, and that saved parameters load back correctly.